When no labyrinth talk is eligible to be drawn, picking a cut scene throws a null reference instead of failing gracefully. The pick should report that nothing was drawn. In that case the selection should open nothing and spend no action, so the game doesn't break or waste a move.

GetLabiCutID sums each eligible talk's probability into totalprob and rolls roomprob with FTDRandom.Range(0, totalprob). It then reads eCUTID directly from list.Find for the band where room_prob_min <= roomprob and room_prob_max > roomprob. The existing comment already admits that Find returns null when no band contains the roll, for example when nothing passes its conditions and totalprob stays 0. Dereferencing that result throws. I'll keep the Find result in a local and copy eCUTID only when it is non-null, so cutid keeps its NONE value. I assume cutid starts out as NONE, which I still need to confirm above this hunk. The Debug.Log line then prints NONE instead of never running.

A safe return value is not enough on its own. The caller currently turns off the CanvasGroup's interactable and blocksRaycasts before it asks for the cut ID. So I'll call GetLabiCutID first and return early on NONE, before touching the UI or SubScreenInitialize. That leaves the UI usable and spends no action. A test should cover all eligible talks having zero PROB, or none passing conditions: expect NONE, no exception, input still enabled, and SelectCost unchanged.